When a report stream that had two receiving offices is saved again with its first office cleared, it reads back with the old second office in both slots. The stream should come back with the second office only, and the first receiver empty. This matters so the form shows what the user actually chose.

On update in the SqlServer ReportStream edit, when ReceiverId is the empty Guid and ReceiverId2 is set, the code shifts ReceiverId2 into the stored ReceiverId and flags IsSecondReceiver. It leaves one.Receiver2Id as it was, and the comment even says so. A stream that earlier had both offices therefore keeps its old Receiver2Id, which equals the value just moved into ReceiverId. The read path probably decodes this as two receivers, so both slots show the same office. The fix is to clear one.Receiver2Id in that branch, so the stored row holds the second office only in ReceiverId. I also correct the comment, which now describes wrong behaviour.

The PgSql update has the same branch and needs the same clearing. A test should save a stream with two offices, then save it again with ReceiverId set to Guid.Empty and re-fetch it. It should expect ReceiverId empty and ReceiverId2 equal to the second office.